When a worksheet is rebuilt from a template, the new copy does not end up where the old sheet was. Sheet order in the workbook then changes unexpectedly. The replaced sheet should come back at its original position, including when it is the first or last sheet.

Right now the code treats `ws.Index` as one-based and subtracts one to get a zero-based `index`. It then looks up `_package.Workbook.Worksheets[index + 1]` as the sheet after `ws`. But EPPlus numbers the collection from one. So `index + 1` is just `ws.Index`, and the "next" sheet it remembers is `ws` itself. That is the very sheet about to be deleted, so it is no use as an anchor for putting the copy back. The guard `index + 1 < Count` is also off by one, because it compares a one-based position against a strict bound.

I'll use `ws.Index` directly and look up the following sheet only when `index + 1 <= Count`. When `ws` is the last sheet, `nextSheet` stays null. The code after this block probably already handles null by leaving the copy at the end, but I still need to check that it does. It would be wrong to keep the zero-based arithmetic and only patch the bound, because the lookup would still return `ws`.

Tests should use a three-sheet workbook and replace the first, the middle and the last sheet in turn, then check that the sheet order is unchanged each time. A single-sheet workbook is worth a test too. Letting `Main` take the workbook path as an argument makes this easier to try by hand.